Tests that simulate saving failed scans to a folder repeat the same block every time: answer the send error dialog with Save, set the chosen path, then confirm the folder dialog. This duplication is easy to get wrong. The test UI driver should offer one step that does it all.

Right now the Ui helper has a `Folder()` step. It only queues a handler that finds the form whose type is named "DialogForm" and clicks its OK button through BeginInvoke. Every test that reaches the save path also registers its own `On<SendError>` handler. That handler sets `folderBrowserDialog_Save.SelectedPath` to a temp folder and clicks `button_Save`, and then the test calls `Folder()`. At least two tests repeat this verbatim, one where the Notebook_Form is cancelled and one where the progress form is interrupted. The two steps only make sense together and must be queued in that order.

I'll replace `Folder()` with `SaveTo(folder)`. It queues the SendError handler first and then the folder-dialog step. That keeps the order the tests relied on, so the steps are consumed in the same sequence as before. Keeping `Folder()` alongside it seems pointless once no test calls it, so both call sites move to `SaveTo`. Their assertions that `COT_ExecuteException` is thrown stay as they are. Any other callers of `Folder()` still need a look.